The Swarm EBX type classes are hard to read and review. Every attribute is written with a `global::` prefix, and pointer fields and properties spell out `Sdk.PointerRef` or `global::Sdk.PointerRef`, so the metadata that matters (hashes, offsets, field indices, target types) gets lost in qualification noise. I want these classes written with the plain short names for the metadata attributes and for PointerRef. The compiled result must stay exactly the same: same attribute types, same values, same property types. This keeps reviews of offset and index changes focused on the numbers.

Right now CrowdValronoDynamicState, like its Swarm siblings SwarmLocoSettings, SwarmMeshEntityData and SwarmTintableTextureArrayAsset, declares every attribute with a full prefix: global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and, where present, global::TypeInfoGuidAttribute. Its two reference fields, _ValronoGroup and _PlanarShadowValronoGroup, and their properties are typed as Sdk.PointerRef. Other files write global::Sdk.PointerRef, including inside List<> type arguments. The meaning is clear, but each attribute line is mostly prefix, and that hides the hash, offset and index values people need to check.

The short names resolve without any new using directives. The classes sit in namespace Sdk.Ebx. The attribute types are referenced as global::X, so they live in the global namespace. PointerRef is Sdk.PointerRef, in a parent namespace. C# name lookup walks outward from Sdk.Ebx through Sdk to the global namespace, so plain EbxClassMetaAttribute and plain PointerRef reach the same types. That is why I only strip the prefixes and add no imports or aliases. I also keep the full "Attribute" suffix rather than writing [Hash(...)] or [FieldIndex(...)]. The suffix is legal either way, but the full name keeps the attribute greppable and closer to what is there now.

I am keeping the scope narrow on purpose. Inside attribute arguments, typeof(global::Sdk.Ebx.MeshValronoGroup) stays as it is, and so do the (System.Type)null casts. Elsewhere, global::System.Collections.Generic.List and global::Sdk.Ebx.* member types also stay. Shortening those is a separate decision with its own collision risks, and mixing it in would make this harder to verify. The hash, offset, flags and index values must not change at all. Equals and GetHashCode, which the class comment says use all four fields, are untouched.

The real risk is name collision. If any type named PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute or similar exists directly in Sdk.Ebx, or an attribute name exists in Sdk, the short name would silently bind to it instead. The compiler might not complain if the shapes match. GuidAttribute is worth a look in particular, because System.Runtime.InteropServices has one. These files don't import that namespace, but I still need to check for any global using in the project. I'll search the project for same-named types in Sdk and Sdk.Ebx before applying the change across all the Swarm classes, including the files I haven't opened yet.

For verification, a clean build is necessary but not enough. A reflection-based test should compare, for CrowdValronoDynamicState and the other touched classes, the exact attribute types and their constructor arguments on each class and property: the GUIDs, hashes, offsets, field indices and target types. It should also assert that ValronoGroup and PlanarShadowValronoGroup, plus the List element types elsewhere, are still Sdk.PointerRef. An EBX round-trip on an existing asset would confirm that serialization behavior is unchanged.